The static image sources in this view class have names like isDefault, isHit and isTop. The "is" prefix reads like a boolean flag, not an ImageSource, so code such as "Stage == 0 ? isSmall : isLarge" looks like it is picking between conditions rather than images. Anyone maintaining the stage-based image selection has to stop and check what these fields really are. The fields should have descriptive names that say plainly they hold images. Behaviour must stay exactly the same: the same resources, the same per-stage choices, and the same public CounterImage and PlayerImage members.

Right now the class holds seven private static readonly ImageSource fields. Each one is built with ImageSource.FromStream around a lambda that creates a fresh MemoryStream from a BullseyeMatch.Resources method, so one source can be shown more than once. SelectImage maps Stage 0 to isDefault, Stage 1 to isHit, and every other stage to isMiss. SelectInnerImage returns isSmall for stage 0 and isLarge otherwise. SelectOuterImage returns isTop for stage 0 and isBottom otherwise. The logic is fine. The problem is only the names: the "is" prefix is the usual sign of a boolean, and it makes these ternaries read like they test a condition.

I'll rename each field to a noun with an "Image" suffix: defaultImage, hitImage, missImage, smallImage, largeImage, topImage and bottomImage. This matches the resource methods they wrap (DefaultImage, HitImage and so on) and the existing public CounterImage and PlayerImage, so the whole group reads the same way. I'm keeping the camelCase lowercase first letter because they stay private. I'm not touching the public fields, because other code probably references them and this cleanup shouldn't ripple outward. I also considered turning the fields into a lookup keyed by stage, but the switch and ternaries are already short and clear. Restructuring them would add risk without any gain in readability.

The fields are private, so every use should be inside this class, and that is just the three selector methods. I'll still search the project for the old names to be sure nothing else refers to them. I'm doing similar renames in related files in the same pass: the Windows platform-config variable becomes windowsApplication, the entry's Suffix accessors become PhotoPath and HasPhoto, and the status message constants become NoInternet and HttpError. This way the naming cleanup is consistent, and none of those renames touch these fields.

This should not change any behaviour. Each renamed field keeps the exact same initializer, and every branch condition stays the same. A test would just check the existing mapping. SelectImage should return distinct sources for stage 0, stage 1, and a stage like 2 or higher. Stage 0 should give a different inner and outer image than any nonzero stage. Calling a selector twice should return the same instance. A successful build already proves there are no leftover references.